The text report view's page model returns wrong group data in two cases. If a row goes stale while the group headers are being collected, the scan is retried and some headers appear twice in the result. When names under a header are read, the stop point can be picked from an earlier group, so items are missed or run into the next group. Tests reading group headers and their contents need both results to be correct.

GetGroupHeaders builds the items list inside DoSafeFromStaling. The comment already says the whole scan is repeated when a row goes stale, but nothing resets the list. A retry therefore appends again on top of what the failed pass collected, and a header read before the stale element is counted twice. I could collect into a local list inside the lambda and copy it out at the end. Clearing the shared list at the start of each attempt is simpler and keeps the surrounding code unchanged, so I'll do that and reword the comment to match.

In the method that reads names under a header, the stop row for nextUntil comes from a jQuery call that uses siblings('.textView-row'). siblings includes rows both before and after the current one, and [0] takes the first in document order. For any header other than the first, that is probably an earlier group's row. nextUntil then gets a stop point that is not ahead of it and probably runs past the real next group. Switching to nextAll limits the search to rows after the header, so [0] is the next group's row. For the last group, nextAll finds nothing and [0] is undefined. I assume nextUntil with an empty stop then reads to the end, but that and how GetElementByJavaScript treats undefined still need a check. Tests should pin down no duplicate headers after a stale retry, and correct contents for a middle group and for the last group.